The template editor page no longer builds. The template model's template-type, scanning-type and menu-action enumerations now use different member names, and this page still refers to the old ones: in the template-type dropdown, in the previewer, when it preselects the scan-field dropdown, and when it saves scan type and popup-menu visibility.

The page should compile against the current model and behave as before:
- the same dropdown labels,
- the same mapping between the Barcode, Serial and Both choices (plus the alternate-field checkbox) and the stored scan type,
- the same previewer output.

Other parts of the barcode solution are being brought in line at the same time.

The page still uses the old enum members. It fills ddTemplateType with TemplateType.Update, Create and View, using each member's ToString() as the item value. On save it turns the selection back into an enum with Enum.Parse. The previewer and the load path branch on ScanningType.Simple, SerialNumber, Mixed and MixedNoAlternate. The save path starts popupMenuOptions at MenuAction.Options. Apart from Update and View, none of those names exist in the model any more, so the page does not compile.

The model now names them as follows:
- TemplateType.Receive where Create used to be.
- ScanningType.Barcode, Serial, BarcodeOrSerialWithAlternateField and BarcodeOrSerialWithoutAlternateField, which line up one to one with the four old scan types. The comments and branch bodies already describe them that way: the "Mixed" variant turns on the alternate field, and the no-alternate one does not.
- MenuAction.None in place of Options.

The synchronization command is being moved to Receive and View too. Its switch sends Receive to the create stylesheet. It also now adds the serial-number data class whenever ScanField is not Barcode. That fits Serial and both "barcode or serial" variants needing the class.

I am renaming in place rather than adding translation helpers or keeping old aliases. The mapping is one to one, the dropdown value strings "Barcode", "Serial" and "Both" stay as they are, and the resource keys for the labels (tt_Create, st_Both, previewer_barcode and the rest) stay too. Users see the same text. In the previewer the Serial branch keeps the "Simple" layout with the serial-number label. Both "barcode or serial" branches keep choosing "View" or "Radio" from showCheckBoxes, and only the with-alternate-field one sets showAlternateField. In the load switch, both "Both" variants still select item 2, and only the with-alternate one checks cbShowAlternateField.

There is one visible side effect. The value behind the tt_Create item becomes "Receive" instead of "Create". Enum.Parse will still accept it, because the value comes straight from the enum's ToString(). However, anything that preselects ddTemplateType by matching a stored string, or any template XML saved with the literal "Create", probably needs a look. The model's parsing may or may not still accept the old spelling.

The menu-action part needs more thought. The old code seeded popupMenuOptions with Options and then tried to strip Options again once another flag was present. With None it reads differently. If None is zero, as the name suggests, then ANDing with None always gives zero, which equals None. XORing with zero is a no-op. So the "can't remove the create option" block stops doing anything, and a checked New replacing the seed becomes the same as ORing it in. I'll correct the comment to say the value starts as None. I will not claim the override still enforces anything. Whether that block should remain or be reworked against the model's actual flag values still needs a look.

Tests should cover these cases:
- Each scan-field choice round-trips. Barcode, Serial, Both with the checkbox and Both without it should each save the matching ScanningType, and loading it back should select the same dropdown index and checkbox state.
- The previewer shows the right label and layout for each scan type, in both the View and non-View cases.
- Choosing the create/receive template type parses to TemplateType.Receive and turns on the create-new display.
- The visibility value that gets stored for combinations of the New, Edit and View checkboxes, so the behavior of the override block is pinned down explicitly.